In the content editor's media panel, the background buttons don't change anything. Clicking the black button sets the background to black again, and clicking the white one sets it to white again. Only the button for the current background is visible, so clicking it should switch to the other colour. As things are, users cannot toggle the media background.

Right now mediaBackgroundButtonBlack calls ChangeBackground(0) and mediaBackgroundButtonWhite calls ChangeBackground(1). The comment does not say that 0 is black and 1 is white. The panel probably shows only the button that matches the current background, so the visible button always re-applies the background that is already set. A click does nothing visible. The simplest fix is to swap the indices: black calls ChangeBackground(1) and white calls ChangeBackground(0). Each button then switches to the other colour. I'll reword the comment so the reason for the swap is clear. Rewriting the visibility logic or merging the two into one toggle button would touch more code for no gain.

I still need to check how ChangeBackground updates which button is visible afterwards, so that toggling back and forth keeps working. A test should click the visible background button, assert that the content's background value flips, then click the newly shown button and assert that it flips back.